The MFCOM client wrapper has no way to work with application isolation environments. Callers cannot create one in a farm folder, read its id, list the ones in a folder, or list the applications installed into one. Tooling needs all four through the same factory interface.

The factory interface already exposes getters for files, directories, folders and the IM config. Each one takes a ComMgr and hands back COM objects on which client security has already been set. Isolation environments are missing from it. I'll add four members beside GetIMConfig. One creates an unsaved AIE with its name and parent folder DN filled in. One reads the AIEID as an IMetaFrameID. One walks a folder's IsolationEnvironments. One walks an AIE's Applications. The two enumerations return ReadOnlyCollection rather than a new Com*Collection wrapper, which keeps the change small. Each item gets SetClientSecurity, the same as the objects the other getters return.

For edge cases, null arguments should throw ArgumentNullException, and an empty name or folder DN should as well. The id is 0 before SaveData. The factory implementation has to change to match. A test should create an AIE, check the id is 0, save it, then check the id is nonzero. It should attach an app and find exactly that AIE and app through the folder.